Channel positions from FIFF files come back wrong: the r0, ex, ey and ez vectors in channel info hold nonsense instead of the fractional coordinates stored in the file. Also, loading a second file after Close seems to keep the first file's sampling rate. Both should be right, and the test suite should be able to write channel records with real positions to prove it.

The channel-info reader decodes each of the twelve position slots with FiffUtils.FiffToInt32, even though the slots hold 4-byte floats. Fractional coordinates such as 0.5 or -0.25 therefore come out as unrelated integers. Close also resets m_SamplingRate, but probably not the flag that says rates were already parsed, so a later Load can skip parsing. Fixing the reader means switching to FiffToFloat and clearing m_ParsedSamplingRates in Close. The test helper FiffWriter.Channel can't exercise either fix, because it always writes twelve zero floats, and an all-zero position reads the same either way.

I'm giving Channel a trailing params double[] position. The values fill r0, ex, ey and ez in order, and the remaining slots are padded with zeros up to twelve. Existing callers pass nothing and still get twelve zeros, so they are unaffected. Passing more than twelve values would make the padding array size negative and throw, which is acceptable in a test helper. The new test should write non-integral r0 and ex values and check they read back exactly as floats. It should then close, load a second file with a different rate, and assert the new rate.